After a hangup, or after the break event has been signalled once, redialing the same Talvo/Zo hotspot dialer instance does not behave like a fresh dial. The next portal login can abort or skip right away. Each new dial should start from a clean state so that reconnecting works reliably.

The dial entry point already resets `_DialState` to `WlanDial` so that every dial starts over at the WLAN stage. It does not clear `_HangupExtern`, though. If a previous session ended with an external hangup, that flag stays true on the reused engine, and the next attempt probably treats itself as hung up. The login step has a similar problem. It creates `_BreakEvent` as a non-signalled `ManualResetEvent` only when the event is null. Because it is a manual-reset event, once something has set it, it stays signalled. On the next login, any wait on it returns immediately and the portal login breaks off.

The fix is to clear `_HangupExtern` next to the existing state reset at dial start, and to call `Reset()` on an existing `_BreakEvent` before entering the `TalvoZoLogin` state. I reuse the event rather than replacing it, because other threads may still hold a reference to it. A test should dial, hang up externally or signal break, then dial again and check that the login proceeds.